The FallStones script uses vague local names that make it hard to read. The field holding the stone's spawn position is just `pos`, the instantiated stone is `newObj`, and the mushroom loop uses `list` and `x`. Rename these so each says what it holds, for the sake of readers and future maintainers. Behaviour must stay exactly the same.

Today `Start` stores `transform.position` in a private field called `pos`, and `respawn` uses its x and z to place a new stone from `respawnPrefab` at a random height between `respawnY` and `respawnY+respawnRandom`. The name `pos` is ambiguous here because the script also tracks `lastPos`. A reader can't easily tell which one is the original spawn point. So I rename it `startPos` and update both of its uses, in `Start` and in `respawn`. In `respawn`, the instantiated object is only used to copy `scale` onto its `localScale`, so I call it `stone`. In the collision handler, the result of `GetComponentsInChildren<WobbleMushRoom>()` on the "WobbleMushrooms" group becomes `mushrooms`, and the loop variable becomes `mushroom`.

All of these are private fields or locals, so the rename can't reach other scripts. Unity's serializer does not save a private field like this unless it carries a serialization attribute. I should still check that `pos` has no such attribute, so no saved scene or prefab data is lost. The edge case is any other use of `pos` in the parts of the class I haven't edited. The compiler will flag anything I miss. No test is needed beyond checking that stones still respawn at their original x and z and that the mushrooms still start their final wobble.